In CommonItem's item detail display, the local holding the item's required level is named `level`. That name is easy to confuse with the item's own enhancement level, which is checked against 13 just above it. The variable should say what it holds so readers don't mix them up. Behaviour must not change.

Right now the code reads the reqLv attribute through ItemUtil.GetIntValue into a local called `level`. It prints it as "Lv {0}" in lbl_ReqLevel and compares it with heroLevel to pick red or white. A few lines up, `itemData._level >= 13` decides the Level_Max marker. So there are two different "levels" near each other, and the bare name hides which one the colour test uses. Renaming it to `reqLevel` matches the label's name and the attribute it comes from.

This is a pure rename, like the other clarity renames going in alongside it. The heroLevel > 0 guard, the strict < comparison, the format string and the colours all stay exactly as they are. The local is only used in these few statements, but I still need to check the rest of the method for any later use of `level`. No new test is needed. A check that a hero below the required level gets red, and one with heroLevel 0 gets white, would confirm the behaviour is unchanged.